The room setup code that seats the local player and the opponent into team1 or team2 marks each new PlayerInGame as "playing" through a local gameStatus enum cast to int. The rest of the client is moving to the server's shared constants. This spot should use the server's own in-game status value too, so the client and server agree on what "playing" means.

Right now, when the room is built from the match result, the code checks whether team1 equals NetworkGameData.Users.userId. If it does, the local user goes into Room.team1 and the enemy into Room.team2. Otherwise the two swap. Both entries get gameStatus set to (int)gameStatus.playing. That value comes from a client-side enum whose numbers may not match what the server sends or expects. The other files in this sweep swap similar enums (GameRoomType, GameMode, MsgTargetType, PropTypeEnum) for Consts_Fields from com.melretra.server.yangyang.pub.util.consts. So I'll import that namespace here and use Consts_Fields.GAME_STATUS_GAMING instead. I'm not adding a mapping from the old enum, because that would just be one more place for the values to drift apart.

The team-assignment branch stays exactly as it is. Only the status value changes. Any code that compares gameStatus to gameStatus.playing probably needs the same switch, and I still have to look for it. A test should build a room both ways, with the local user as team1 and as team2. It should check that each side holds the right player and that both statuses equal GAME_STATUS_GAMING.